In the boot form, several local variables have placeholder names that say nothing: num, array, array2, text and strDatFileName_. The same names appear in the logo-animation roll, the soft-label lookup in ChangeState, the data-file download loop and the network score update. Because of them, these short methods take longer to read than they should, and reviewers have to trace every use to learn what a value is. The wanted outcome is that each local is named for what it holds. Behaviour stays exactly the same: same calls, same indices, same thresholds, same stored values.

The boot form's methods work, but their locals carry generic names. In the constructor-area code, num holds a roll from AppData.Random(100). A value under 20 selects KidouAnime 2, under 50 selects 0, and anything else selects 1. ChangeState pulls a row from BootForm.softLabels_[state] into array and uses its first two entries to pick the left and right soft labels. Download copies AppData.strDatFileName_ into a local that has the same name as the field. It then loops from the record store's current count up to that array's length, downloading and appending each file. UpdateScoreFromNetwork calls array the raw reply, text its second line, array2 that line's comma fields, and num the parsed score.

None of these names tells the reader what the value means, and that is the whole problem. I'll rename them. The roll becomes roll, the soft-label row becomes labels, the file list becomes fileNames with loop index i, and in the score path reply, line, fields and score replace the old names. Other forms are getting the same treatment: flag becomes tall, a menu's mode/even pair becomes left/right, and a row counter becomes rows. So I'll choose names in the same spirit, describing the content rather than the type.

I also considered going further. I could pull the reply parsing into a helper, guard against a reply with fewer than two lines, or turn the soft-label rows into named constants. The existing comments document current edge cases: a short reply throws, and a state outside 0 to 6 throws. Changing either of those would alter behaviour, and this pass is meant to be behaviour-neutral, so I'll leave those paths exactly as they are. The same goes for Download: its loop still starts at GetNumRecords() and still counts loadCnt_ up from the existing record count, so a partly finished download resumes where it stopped.

There are a few things to watch. The Download local shadowed the field name strDatFileName_. Renaming it to fileNames removes that confusion, but I must still read AppData.strDatFileName_ as the source. In UpdateScoreFromNetwork, the same parsed score has to go into both lngs[0] and lngs[1]. The zero-or-empty check must keep reading fields[0]. The "[以前のスコア]" label must stay untouched. The comments that mention these values should stay accurate after the rename. The ones here describe behaviour rather than variable names, so they can stay as written, unlike the row-counter comment in the other form, which names its variable.

Since this is a pure rename, the tests are the existing ones, and they should pass unchanged. If I add anything, it should pin down the boundaries. Rolls of 19, 20, 49 and 50 should give animations 2, 0, 0 and 1. A score reply of "x\n0" and one with an empty first field should zero both slots. A nonzero score should fill both slots and set the label. Download should resume from the existing record count.